When the round clock runs out, the win cut scene starts in the same frame the time reaches zero, so the timer label never shows zero. Also, restarting the maze does not reset the clock, so a restarted round does not begin with full time. Both should behave as a player expects.

At present the update takes `minutesLeft`, adds `Time.deltaTime` to `TimeElapsed`, and then checks `TimeLeft <= 0`. The crossing to zero and the pause with `CUT_SCENE_WIN` therefore happen in one frame, probably before the label has drawn zero. My fix is to move the time-up check ahead of the clock advance and return from it. The frame where `TimeLeft` first reaches zero then only advances the clock, and the win fires on the next frame. Adding a frame delay elsewhere would be clumsier. Because the minute check no longer sits in an else branch after the zero check, I have to guard it with `TimeLeft > 0`. Without that guard, dropping from above zero to zero would raise a spurious new-minute event, since `CeilToInt(0)` is lower than the previous count.

Separately, `Restart` clears enemies and goes back to `PRE_GAME` but leaves `TimeElapsed` as it was. After a time-up, a restarted round could end at once. Setting it to 0 fixes that. Tests should pin down that the label reads zero for one frame before the cut scene, that no minute event fires at zero, and that a restart gives full time.